The plugin's tests include a separate case that builds its own minimal agent data set only to check one thing: that right 34, the sale condition of new orders, becomes a DefaultPayType constant pointing at refPayTypes. The larger transformation test already builds a full agent data set with a Rights table and checks the mapped output. The duplicate repeats the agent setup and runs the plugin a second time for one assertion. I want that check folded into the main transformation test so the suite stays smaller and the pay-type mapping is checked against realistic data.

Today there are two tests that set up an agent through the same Table helper. The larger one builds DDR, Rights (holding only right 65 allowed), Distributor, Store, Buyer and more, runs LoadPlugin(false).TransformData with MappingMode.InternalToExternal, and asserts on refBuyers, refBuyPoints, rgBuyers and similar tables. DefaultPayTypeConstantRefersToThePayTypes repeats the DDR row exactly, adds a Rights table holding only right 34 with value 2, runs the same transformation, and checks that the Consts row with CodeKey 'DefaultPayType' has Type plus Value equal to "refPayTypes 2". The test is sound, but it duplicates the setup of the larger one.

I will give the larger test's Rights table a second row, 34 with value 2, next to 65. Then, just after the Assert.NotNull(mt3), I will select the DefaultPayType constant and assert on it. The explanatory comment about sale conditions becoming refPayTypes moves with the assertion. After that the separate test can go. I could instead keep the small test and pull the DDR setup into a shared helper. But the larger test already covers a realistic agent and runs the plugin once. Adding one row and one assertion is less code than a new helper.

One edge case matters. With two rights in the table, the mapping has to read right 34 by its id, not take the first or only row. The merged test checks exactly that, and it is stronger than before because right 65 now sits beside it. It also means right 34 must not disturb whatever right 65 controls in the existing assertions. That seems likely, since they are separate ids, but I want to confirm the buyer and debt checks still hold with the extra row. Single() on the Consts select still requires exactly one DefaultPayType entry.

The merged test should pin down that DefaultPayType resolves to type refPayTypes with value 2 when right 34 is 2, alongside the unchanged buyer, buy-point and debt expectations. The same kind of consolidation is happening in another test file, where a clone check is folded into its neighbour, so this fits the wider cleanup.